The engine tests for Issue 2 no longer match what that issue is about. Besides the check that an exception thrown in a message is logged and the frame goes on, the file also holds a scene-load check that repeats the startup walk-through. The issue's tests should cover only the exception rule, so the scene-load rule is checked once, where the startup path is already exercised.

Right now EngineTests has two facts. The first lets DebugCanvas.Update throw on every frame. It asserts that Server_Miririo.ServerProgress still reaches 100 and that Player.Log holds a line starting "exception: NullReferenceException" and ending "(at DebugCanvas.Update)". The second, ASceneLoadDestroysTheLastScenesObjectsAndKeepsDontDestroyOnLoadOnes, waits for settings to load, calls TouchToStart, follows the scene index through 1 and 2, and then asserts that the DebugCanvas is gone while PluginManager.Instance is the same object as before. StartupTests.TouchToStartOpensTheSplashThenTheMenu already drives that same path through splash and menu. That makes it the better home for the destroyed/kept assertions.

So I'm deleting the second fact and rewording the header comment to describe only the exception rule. In the startup test, I'll keep the DebugCanvas from LoadSettings and capture PluginManager.Instance while scene 1 is loaded. After the splash is gone, I'll assert that debug == null and that the same plugins instance is still there. The analytics and offer-wall checks that used to be in that startup test move elsewhere. The exception test itself stays as it is.